The upgrades platform button class does not compile. It inherits from MonoBehaviourExt, and its methods init, setCost, setIcon, ShowItem and apply are all marked as overrides. The base class probably has no matching virtual members for them, so C# rejects every one of them. The class should build cleanly, keep its current behaviour, and still let subclasses customise these methods.

Today UpgradesPlatformButton declares init(GameObject), setCost(PlayerResources), setIcon(string), ShowItem(GameObject) and apply() with the override keyword. As far as I can tell, MonoBehaviourExt has no virtual or abstract methods with these signatures. That means each one probably raises a "no suitable method found to override" error. The bodies are fine. The UIButtonMessage wiring in init, the disabled and currentHero guards in ShowItem, and the UI toggling in apply all stay as they are.

Dropping the modifier entirely would also compile, but changing override to virtual keeps these methods open to any subclass that extends them. I won't add members to MonoBehaviourExt just to make the overrides legal, because that would spread meaningless hooks to every class that inherits from it. Start and Update elsewhere do override real base members, so only members the base class actually lacks should change. Sibling classes need the same fix: UpgradesSpecialItem and UpgradesPlatformUnit, plus the Boo.Lang.ICallable fields that should become System delegates. The check that matters is that the project compiles and that clicking the button still calls ShowItem through UIButtonMessage.